When a client has a stored picture with no bytes, such as one the file service refuses, opening a picture from the history photo tile view crashes with a cast error. It should instead open nothing for that picture and keep working for his other pictures.

Today the tile view's item handler reads the Picture cell through GetRowCellValue and hard-casts it with (byte[]) before passing it to ArrayToPhoto. When the cell holds no bytes, for example DBNull, that cast throws. The handler already returns early when there is no Picture column or when ArrayToPhoto returns null, so the intent is clearly "no image, nothing opens". The cast just fails before that guard can be reached. ArrayToPhoto is also changing so that a null array gives a null Bitmap rather than throwing at Write.

I'm switching the hard cast to "as byte[]". A missing or non-array value then becomes null, flows into ArrayToPhoto, comes back null, and the existing early return skips opening FrmCheckMainPhoto. This is probably simpler than checking for DBNull here, and it matches how the gvPhoto paths elsewhere are being treated. A test should open the history tile for the byte-less picture and check that no error appears and no photo window opens. It should also check that a picture with bytes still opens.